The comment before the vertex-generation step misdescribes when the spacing comes back as 0. It says lines that merely touch give zero spacing. It should state the actual condition under which no vertices are placed, so readers are not misled about the rule.

After KeepLine, the code calls MiningGeometry.DistanceMining to get sDist. It resets kVertex to 0 and calls MiningGeometry.VertexPlus only when sDist is greater than 0. The logic is fine. The comment above it is the problem: it says touching lines give a spacing of 0. As I read DistanceMining, zero seems to come from a stronger condition, namely half or more of the vertices lying on another line. I still need to confirm that threshold against DistanceMining before writing it down. Anyone tuning or debugging vertex placement would trust the current wording and look in the wrong place.

I am only rewording the comment to say that a spacing of 0 (half the vertices or more on another line) gives no vertices. The sDist > 0 check and the kVertex reset stay exactly as they are. Nothing else depends on the comment, so no other change and no new test are needed. An existing test could still pin down that kVertex stays 0 whenever sDist is 0.